The login answer can now list a town's fixtures as an object of entity id to entity, with a flat entity shape (EntityId, EntityTemplateId, component data beside them). The Map currently only reads a Fixtures list, so fixtures in this form are lost. Map should load both shapes so placed buildings and occupied tiles come through.

Map.loadFromServerData reads mapData["Fixtures"] with an `as List<object>` cast and passes the result to EntityPersistentData.ListFromServerData. If Fixtures arrives as a dictionary keyed by id, the cast gives null and the town loads with no fixtures at all. Alongside this, ListFromServerData is being changed to take an object and accept either a list or an id-keyed dictionary. FromServerData is also being changed to fall back to EntityId, EntityTemplateId and the flat data when InstanceId, Name or PersistentData are missing. Since shape detection now happens in that one place, Map should pass the raw value through with GetOrDefault("Fixtures", null). It should not cast, and it should not grow its own dictionary branch. I update the class comment to mention the { id: entity } form.

The same cast pattern exists in ProcessingData, PvpCraftingData and Player.EntitiesOf, and they need the same treatment. A missing Fixtures key should still give an empty map. A test should load a flat, id-keyed fixture and check that IsTileOccupied and HasBuilding see it, alongside hero and wallet data from the same answer.